The iteration helper MyForEach is being simplified so callers no longer pass a direction argument. Walking forward should be the normal behaviour without saying so. The page-diagram loops in this file still spell out eDirection.eForeward. They need to follow the new calling convention so the project builds, and each loop must still visit pageDiags in the same forward order as now.

There are three loops over pageDiags.ToArray(), and each builds a MyForEach with false and eDirection.eForeward. The first takes each diagram's logical window through Get_myLogWin(false). The second queues an eRefreshMB to-do for every diagram, and it sits outside the count check. The third calls APP.Dialog_Off for each diagram inside the isValid check. The only change I plan is to drop the explicit direction at these call sites. I leave the second argument, false, as it is. Its meaning is unclear to me, and this work is not about it. I am not making a reverse pass the implicit default or adding an overload that keeps the enum, because the goal is a helper that walks forward unless told otherwise.

Order matters most in the refresh loop. The to-dos are queued, not drawn at once, so they have to enter the queue in pageDiags order, exactly as with the explicit forward flag. I still need to check that the helper's constructor without a direction iterates forward, and that any other callers elsewhere are updated the same way. The related renames, such as MyPageDiag and MyEqRow and do_ColorClear taking indent, belong to the same cleanup but do not touch these loops. A test should check two things. With several diagrams, the queued refresh entries match the page order. With an empty list, the helper is never inRange, so nothing is queued and nothing breaks.